The SSH transport's packet logging and hex formatting still build their text with the old TextBuilder helper, which is being replaced across the project by its renamed successor. This code should use the new string-building type so the project compiles and stays consistent once the old name is gone.

LogPacket builds two pieces of text, the log line and its ASCII column, with TextBuilder instances, appending through calls such as BC for the "[SSH] " prefix, the direction word and the packet type. FormatHex uses another TextBuilder while it walks the bytes from offset up to the smaller of data.Length and offset plus count. The type is probably being renamed to TextBuffer elsewhere in the project, so every declaration and construction here has to follow the new name. An alias or a leftover shim would keep two names around, and the point is to have just one.

The members called here, BC among them, need to exist on TextBuffer with the same behaviour. I still need to check that on the renamed type, along with anything it is turned into a string with. A test should confirm that the logged packet text and the FormatHex output are byte-for-byte the same as before the rename.